When a stop or next bullet reaches a wall or furniture, it fires a follow-up spell at every collider it overlaps and runs its end logic more than once. It should fire one follow-up spell and end cleanly once it hits the first wall or reaches its target.

In NormalBullet's wall check, the stop and next end types call Physics2D.OverlapCircleAll with radius 0.3 on layerMask2. The loop over the hits calls skillSpell.action toward each collider's closest point, then bulletEndEffects and bulletEnd, but it never stops. Near a corner, or where furniture touches a wall, one bullet therefore spawns several spells and ends several times. The reached-target branch also calls bulletEnd and then falls through into the later stop/next block. That probably repeats end handling on a transform that is already finished. Adding a return right after bulletEnd in both places fixes this. I prefer that over breaking out of the loop, because a break would still let execution reach the code that follows.

Using only the first hit means the order OverlapCircleAll returns decides which collider the spell aims at. I accept that. I still need to check that nothing after these blocks has to run once the bullet ends. A test should put a bullet where two colliders overlap and assert that exactly one spell is cast and the bullet ends once. It should also assert that reaching the target ends the bullet exactly once.